Every time migrations run, the seed puts the passwords of the built-in "serwisant" and "admin" accounts back to their defaults. So if someone changes the admin password through "Zmień hasło", the next migration run quietly undoes it and the old default login works again. The seed should still create both users with their default passwords on a fresh database, and it should keep resetting their mail settings and the admin's rights. It should leave an existing password alone.

Right now the seed calls context.Users.AddOrUpdate, keyed on Login, with a complete User. Password is set to PasswordHash.CreateHash of the login name. AddOrUpdate writes every supplied property over the existing row, so a password the user changed gets replaced whenever the seed runs. The comment above it even says the password is reset. I want to keep AddOrUpdate, because the mail settings and the admin's rights are still supposed to be re-applied on each run. I considered splitting the logic into "insert if missing, else patch only some columns". That would spread the rest of the user setup across two paths. The smaller fix is to feed AddOrUpdate the stored value: look up the user's current Password by login and fall back to a fresh hash only when no row exists. Re-writing the stored hash back to the row changes nothing, and the user can still log in.

The lookup happens before the final SaveChanges, so it reads what is committed. On a first run FirstOrDefault returns null and the default hash is used. The other seed configuration has the same problem with plain-text passwords, so it needs the same helper, falling back to the login itself instead of a hash. The comments in both places should now say the password is kept. The test should change the admin password through ChangePasswordViewModel, run the seed twice, reset the context, and check that LoginViewModel accepts the new password.